When a round has both the 3 Card Combo and the 9 Card Combo side bets, and both settle in the same results showing, the players' seat cards end up drawn on the wrong layer once the round ends. Each combo bet pushes them down again, but they are only brought back once. The seat cards should return to the layer they had before the results, however many combo bets are shown.

In SideBetsResultsState, every combo bet result lowers each player card's Canvas sortingOrder, and its Glow canvas's sortingOrder, by PLAYER_CARDS_HIDE_LAYER. This is a relative change: it subtracts from the current value, so it only undoes cleanly if the restore adds back exactly the same amount. The code also sets changedSeatCanvas to true after the shift, and the restore after the loop runs once. With two combo bets in one round, the cards are lowered twice but raised once, so they stay one hide-layer lower than they started. I'll guard the seat loop with !changedSeatCanvas so the shift happens only for the first combo bet. The dealer cards get an absolute value, DEALER_SHOWING_LAYER, so repeats there do no harm and that code can stay as it is. I'm keeping the relative shift rather than saving and restoring absolute values. The flag already records that the shift happened, and the restore probably depends on it, which I should confirm.

For the test, I'll use the cheatcode=305 round with a 3 Card Combo and a 9 Card Combo. I read Seat0Positions/card1Pos's sortingOrder after the bets are placed and before ApproveButton. After EndGame, I assert that it has the same value again.